Withdrawing a published document currently breaks the build. The code that records a withdrawal refers to a collection type and imports that don't resolve. Withdrawing must compile again. It must also keep the earlier withdrawal history with the new entry appended, since that history should only grow.

When a published document is withdrawn, WithdrawPublishedDocumentAsync saves the set with two updates. It stamps the withdrawn document's UpdatedAt with now, and it rebuilds PublishedDocumentWithdrawals as the earlier entries (an empty list if none) followed by the new withdrawal. That history is wrapped in ReadSnapshotVector, which probably no longer resolves. The file also imports LANBEVIA.Core.Pdf and LANBEVIA.Core.Signatures, which are probably stale too; several other files have the same kind of dead imports.

I'll add a small read-only wrapper, AppendOnlyList<T>, in LANBEVIA.Core.Models, derived from ReadOnlyCollection<T>, and build the history with it. The spread expression stays as it is. Its name says the history only grows, and callers can't change it through the view. The property's declared type on the set probably needs a look so it accepts this wrapper. I'll also drop the two unused imports.

A test should pin down three cases:
- the first withdrawal when the history is null yields a single entry;
- a later withdrawal keeps the prior entries in order and adds the new one last;
- the document's UpdatedAt matches the withdrawal time.